The declaration tests build a fresh company database, but their setup does not give it what a real company has. The company details are written with an update, and since the company table has no row yet, nothing changes and the name, NIP and REGON stay empty. There is also no accident-insurance rate, so the employer's accident contribution on the November pay is computed at no rate. The setup should hold a real company record and a 1.8% accident rate valid for the pay period, so the declarations are checked against realistic data. The employee export round-trip test does not belong in this class.

The fixture creates a temporary export directory and a settings row. It then runs an UPDATE on FIRMA in the company database to set the name, short name, NIP and REGON. After that it adds a Standard calendar and one full-time employee, Anna Nowak, with her November pay. The update assumes a FIRMA row already exists. In a newly created database there probably is none, so the statement matches nothing. ExecuteQuery returns 0 in that case and nobody checks it, so the tests run against a company with no identifiers and the declarations' header data goes untested.

I will replace the update with an INSERT that gives the row in full, setting ARCHIWUM to 0 and RODZAJ to 1 along with the identifying fields. Those two columns probably decide whether the company counts as active and which kind it is. I need to check what the reading code filters on, so that the row is actually picked up. Updating after a conditional insert would also work, but a plain insert is clearer because the fixture always starts from an empty table. NIP 1234563218 and REGON 123456785 stay as they were, so any check-digit validation still passes.

The accident rate goes into pl_zmienne as variable 25, group 1, type 1, value 0.018. It is valid from 4/1/2026 to 3/31/2027, which follows the April-to-March accident-rate year. The dates use the month/day/year form the other inserts here already use. The window has to cover the November pay period, probably November 2026. If it does not, the rate lookup finds nothing and the contribution silently drops back to zero. I will insert it before the employee and pay rows so the pay calculation can see it.

I am taking EmployeeExportLoadsBack out of this class. It tests the DBXML save and load of the pracownicy and Urlopy tables, which has nothing to do with declarations. It also deletes all employees partway through, which would interfere with anything that later depends on the fixture employee. Whether that test should live in its own class still needs a look. The existing assertions on the exported rows, the "Nowak Anna;K;1985;" prefix and the ";6000,00;6000,00" ending, should still hold. A good test should also confirm that the declarations carry the company's NIP and name and that the employer's accident contribution comes out at the 1.8% rate on the 6000,00 base instead of zero.